During the retro burn's glide, the engine axis is tilted off the airflow towards whichever side the craft's aerodynamics push it towards the lift, but that choice is unreliable. It seems to shift with wherever the attitude controller happened to leave the fins. It ignores the fins' own push once they hold the craft trimmed. It treats the tilt as one plane when a tilt along the roll and one across it can push to opposite sides. And it tilts further than the fins can trim. The glide should pick a stable, trimmable tilt in each plane so the craft doesn't depart.

Today the glide step in EntryGuidanceController builds the axis as the reverse airflow tilted by alpha away from the lift direction. It poses the craft there and asks Across whether the aero push along the lift is negative. If it is, the tilt flips to the other side. That is a single sign test along a single direction, and everything rides on what Across reports for that one pose.

That is fragile in several ways. The answer should not depend on the fins' current command. Whatever the attitude controller left them at is a transient, and a ±20 deg fin could flip the sign and swing the axis. What matters is the push of the craft once it is trimmed at that tilt. At neutral, a panel up the body and the fins may both push towards the lift. Deflected to cancel the panel's moment, the fins can push harder the other way, so the trimmed push is the one to judge by. Across therefore has to evaluate with the fins at neutral for the moment balance. It then has to include the fins' force at the deflection that trims, and report how much of the needed trim they can actually supply. I'll add that share as an out parameter. The drag estimate in the early-lit burn uses Across too and just discards it.

The single-plane view is also wrong. A tilt towards the held roll and one across it push each to its own side and by its own amount. For BOOSTBACK's booster at 7.5 deg off, the push per unit q S is 1.0 one way and -0.13 the other. So I'll split the lift over two planes: the held roll direction and vHat cross held. In each plane I'll probe the push that tilting there gives and divide the lift's part by it. That picks both the sign and the weighting per plane. I'll then normalize and clamp each plane's component to the trim share Across reported. A tilt the fins can't hold is not one the aero gives, because the craft departs. This is better than extending the flip-on-sign idea to two planes: dividing by the push handles sign and magnitude together, and the clamp replaces any separate departure check.

There are edge cases. A push of exactly zero would divide by zero, so I'll fall back to dividing by one. With no aero model the push is zero in both planes and the tilt is just the lift direction. Normalizing the tilt before clamping means a full share of 1 leaves the direction intact. I still need a look at whether tilt can come out zero before normalizing, for instance when lift has no part in either plane. The roll bookkeeping with RollRad and held is unchanged.

The tests should pin each of these. The first takes a base plate and yaw fins at 1 deg max AoA, commands the fins to +20 in one run and -20 in another after the burn commits, steps once, and requires the axis to stay within half a degree. The second uses a high side panel and larger fins at 5 deg. With the site straight ahead, the trimmed craft is pushed down when tilted down, so the axis must tilt up. The third puts the site north of the track and expects the axis up and south, each plane choosing its own side. The fourth shrinks the fins to 0.05 m². AlphaDeg still reads 5, but the actual tilt from the reverse velocity must stay under 2.5 deg, because the fins trim only a fraction of the panel's moment.

These tests share a setup: Falling, Posed along the reverse velocity, activating the sequence, Site, then CommittedRetroBurn. That keeps each one focused on the tilt decision alone.